The rsync-style block synchroniser in the SQL Express plugin is hard to read. Several locals have numbered or throwaway names that say nothing about their role: the mirrored write position in the rolling window, the block built from buffered unmatched bytes, and the counter used while turning the MD5 digest into a string. There are also redundant casts and a needless temporary in ToString. The goal is clearer names and tidier expressions so the synchroniser is easier to review and maintain. Behaviour must not change: the same checksums, block matches, hash strings and progress values.

The rolling loop keeps each byte twice, at `index` and at `index + BLOCKSIZE`, so that any window can be read as one contiguous run without wrapping. The second position sits in a variable called `index2`, which says nothing about that. I'll call it `mirrorIndex`. That matches the comment right above it and makes the pair of writes to `data` read as "the byte and its mirror."

In the match step, `block` is the block found for the current window and `block2` is the block made from the unmatched bytes in `blockbuf`. Either `findBlock` returns it for `a_smallsum`/`a_largesum`, or `createBlock` builds it, and then it goes to `addBlock`. Calling it `bufferedBlock` shows where it comes from and keeps it apart from `block`. I'll update all uses together: the assignment from `findBlock`, the null check, the `createBlock` fallback and the `addBlock` call. The stats code (`bytessent`, `blockssent`, `blockssaved`) and the reset of `blockbufdata` stay as they are.

The hash formatting loop packs digest bytes big-endian into a `ulong`. On the eighth byte it starts `result`, and on each later multiple of eight it appends "-" and the number. The counter is `count2`, and I'll rename it `packedBytes`. I'll keep the odd `(packedBytes = packedBytes + 1) == 8` form and the `% 8` branch exactly as they are. Rewriting that control flow isn't needed for readability, and any change there could alter the output string.

In the progress callback, `(float)count/(float)blocks.Count` casts twice. With one operand already a float, C# promotes the other anyway, so casting only `count` gives the same float division. `pcb((float)1)` becomes `pcb(1f)`, which is the same value. In the checksum class's ToString, the local `s` only exists to be returned, so I'll return the concatenation directly. The text it builds stays the same.

The same cleanup reaches the block manager in the parent namespace. There `ee` becomes `manifestNode` in the manifest loop, including its inner `SelectNodes("child::block")`. The read buffer `buf2` becomes `buffer` in its allocation, the `Read` call and the `Write` call. The redundant `(long)` on `smallsum` goes. That last one is only a no-op if the parameter is already `long`, so I should confirm its declared type before dropping the cast. Each renamed local is used only within its method, so nothing outside these methods needs updating. I should still build the project to catch any use I missed.

Since nothing should behave differently, tests should hold the current outputs fixed. For a known input they should check the rolling checksum and block-match results, and the sent/saved counters in S. They should check that a 16-byte digest formats as two decimal numbers joined by "-". They should check that the progress callback gets `count/blocks.Count` at the same points, and gets 1 only when the loop finishes without being cancelled. And they should check that ToString still gives the same "a:…, b:…, checksum:…" text.